Small cleanup pass across the game code. There are throwaway locals that are used once, redundant casts, Vector2 copies of a position that is already a Vector2, and hardcoded 720 and 10 where named constants exist. Behaviour must stay identical, but the code should be easier to read and change.

In this file, two temporaries only get passed on. The first is the Action built for the level-end dialog, which goes straight into TimedExecution(1100, ...). The second is temp_block in the loop that places the closing blocks, which goes straight into block_controller.AddBlock. I'll inline both. The lambda still captures getColoredBlockData() and _level_id the same way, and it still runs after the 1100 delay. The Block constructor arguments stay the same, including the Math.Truncate X, the SCREENHEIGHT - height Y and color_index: i. The comments explaining the delay and the block layout should stay next to the calls.

The other files get the same kind of treatment. I'll replace literal 720 with SCREENHEIGHT and literal 10 with the level count constant, pass Position directly, and drop the "as Sprite" casts. The one thing to check on the constants is that SCREENHEIGHT really is 720 and that the level count constant really is 10, so nothing shifts. No new tests are needed. The dialog timing and the block colours should stay unchanged.